Several spots in the test and calibration code contain small redundancies: arrays that are allocated and then immediately overwritten, a cast that is not needed, and temporary variables that only get returned or assigned once. Tidy these up so the code reads clearly, without changing any behaviour.

The status line in the test view casts both TestsDone and TotalTests to float before dividing. Only one cast is needed to force floating-point division, so I drop the cast on the divisor. The result is the same, and the comment about TotalTests being at least 1 stays true. In the two setting-row constructors, values is set to new decimal[length] and settings to new string[length], and each is replaced on the very next line by the array passed in. That allocation is wasted work and misleading, so it goes. The assignment of length stays, though the Selection checkbox array and its loop read the length parameter rather than the field.

While I'm at it, I inline two single-use locals elsewhere: MaxY when setting the graph axis maximum to 5, and ReturnValue in the calibration-record parser. The parser still trims '%', swaps ',' for '.', parses with the invariant culture, and returns 0 on any exception. None of this should change observable behaviour. A test could check that the percentage text and the parsed calibration values are unchanged, and that a constructed row keeps a reference to the passed-in array.